The switch that creates a powerup from `PowerKey` matches bare integers 1 to 10. A reader cannot tell which number means which powerup without reading each case body, and a typo would pick the wrong powerup without any warning. The cases should name the powerup they handle, so the code is readable and safer to edit. Gameplay must not change: every key must still produce the same powerup as today.

Today, when `powerupAvailable` is true and `index` is not -1, the code switches on `PowerKey` and stores a new powerup in `powerUps[index]`. The mapping is 1 two-way laser, 2 three-way laser, 3 double laser, 4 triple laser, 5 rocket, 6 ghost, 7 turbo boost, 8 health restore, 9 X2, and 10 max energy. The cases are also out of numeric order, which makes the bare numbers even harder to follow. I plan to cast `PowerKey` to a `PowerupIndex` enum and name each case after its powerup. That keeps the switch and its bodies as they are and changes only how each case is labelled, which is less disruptive than a lookup table or a factory. The cast only works if each enum member's underlying value matches the current integer. I need to check that `TwoWayLaser` is 1 and so on through `MaxPower` at 10, and that `HealthRestore` is 8 and `X2` is 9.

There is no default case now and I am not adding one. Any key outside 1 to 10, and 0 if it occurs, still leaves `powerUps[index]` untouched. I also need to confirm that `PowerKey` is an integral type the cast accepts. A test should drive each key from 1 to 10 through this path and check that the stored object is the same concrete type as before. It should also check that an unmatched key stores nothing.